The game flow after beating level three has no test coverage. That win should show the unlock panel for the spoon skill. The claim button on that panel should appear only after the box-opening animation reaches its "use" point. Claiming should then persist the unlock and enable the spoon button, and pressing Next should land the player on the level map with level four selected. This is the first skill unlock a player meets, so a silent regression here would break progression early in the game.

The existing board tests start a level, drive swaps, and check win or lose layers. Nothing follows a win past the result screen. After level three specifically, the game probably spawns UnlookPanel(Clone) under the Canvas. That panel has an S_ClaimButton that stays hidden until the box's spine or animation event "use" fires. Claiming sets DB_SkillOpen_1 and enables GamePanelUI's Skill1_Btn. That chain crosses scenes, animation events and PlayerPrefs, so it is easy to break without anyone noticing.

I'd rather not call StartLevel here, because the unlock probably depends on progress state. So I set DB_iNowPassLevelID to 2, load MainScene, pick level 3 through DataManager.iSelectNowLv, and then load GameScene. To win quickly, I loop at most 30 times. Each pass reads the first NowTarget entry with a positive value, paints a line of that key with PaintLine, swaps it, and waits until the board is ready or won. Reusing the existing helpers keeps the test consistent with the others.

The assertions need to pin down the timing. The claim button must be inactive on the first frame after the panel appears, then become active within 120 frames, and only then can it be clicked. After claiming, I wait for ScoreText to be non-empty as the sign the win layer is up. DB_SkillOpen_1 must read 0, using a default of 1 so a missing key fails. The spoon button's Button component must be enabled. Finally, NextBtnCallBack should open PlayPanel(Clone) in LevelScene with iSelectNowLv equal to 4. Whether 0 really means "unlocked" in the save format still needs a check against how the key is read elsewhere.